The code carries needless casts that make it harder to read. In this class, every lookup of the kCameraOrbit component casts the result of camera.GetComponent(typeof(kCameraOrbit)) to object first and only then to kCameraOrbit. The same clutter appears elsewhere in the project: redundant (object) and (UnityEngine.Object) casts on arguments and comparisons. We want the redundant intermediate casts gone so the code reads as ordinary C#, with camera switching, zoom and orthographic-size behaviour left exactly as it is today.

Each time this class needs kCameraOrbit (in the setup code, CalculateCameraZoom, CalculateOrthographicSize and the method that starts a switch), it writes (kCameraOrbit)(object)camera.GetComponent(typeof(kCameraOrbit)). The non-generic GetComponent(Type) already returns a Component. A direct cast from Component to kCameraOrbit is a legal reference downcast, provided kCameraOrbit derives from Component, which it probably does because it exposes transform. So the hop through object adds nothing. If the component is missing, the result is null either way, and the following if (cameraOrbit) checks behave the same.

I could switch to the generic GetComponent<kCameraOrbit>(), and that would read better still. I'm keeping the typeof form and only dropping the (object) step, because that is the smallest edit that cannot change which overload runs. It also matches the same kind of cleanup in the other classes, where (object) boxing casts into RuntimeServices.op_Addition and (UnityEngine.Object) casts in null and equality checks are being stripped. Those other sites still need a careful look. Removing a (UnityEngine.Object) cast on both sides of == must not move the comparison off Unity's overloaded equality. The Transform check and the clickedProject comparison need particular attention. For op_Addition, I need to confirm the same overload still binds once the argument is no longer explicitly object.

A test should pin down the switching behaviour. With a kCameraOrbit present, zoomMethod is copied into the data and zoom is turned off when a switch starts. With no kCameraOrbit, nothing throws and the orbit-dependent branches are skipped.